Mod packages misbehave in two ways. Actions added to a loaded pack in memory, rather than read from its file, have no link back to their pack, so installing or uninstalling them can go wrong. Uninstalling one pack also fails to keep texture injections that another installed pack still needs. Both should just work.

Install loops over this.Actions calling Do, and Uninstall reverses this.Actions, loops over it calling UnDo, then reverses it back. An action read from a saved pack probably gets its owner set while loading. One appended afterwards, for example through AddFilePlacementAction on a pack from ModPackages.Index, never does. Whatever Do needs from the owner, perhaps the pack's Date for the placed file's timestamp, is then missing. Setting action.OwnerPackage = this just before each Do and UnDo is the simplest fix: it covers every path into Install and Uninstall, and hunting down each place an action gets created would miss some.

The flattening that expands texture injections into per-track FlatActions builds destinations with Path.Combine(Game.Folder, track.Tex1Path) or Tex2Path. Other flat destinations, such as file placements, probably stay game-relative. So the paths another installed pack depends on never match the ones being removed, and its textures are not protected. I'll use the track paths as they are, and still need to check that whatever consumes these destinations adds the game folder itself. Tests should install two packs that inject the same texture, uninstall one, and check the other stays installed and the .pdi keeps the texture. They should also check an in-memory action on a loaded pack installs and uninstalls cleanly.